The collection-changed handler for subsystem recipes caps renumbering after a removal at a hard-coded 20, and the unit recipe handler does the same with 10. These numbers repeat the range of the id enumerations, so they can silently drift if an enumeration grows or shrinks. The cap should follow the id type's own upper bound. The unclear local names (`obsevableCollection`, `array`, `vu`, `arignInfo`) should also be made readable.

When an item is added to the subsystem recipe collection, the handler gives it the id `Count - 1` and fills in an empty `SubSysName` from that id. On the other branch, it walks the collection from index 0 and reassigns `SubSysId` in order, replacing names that are empty or still contain "SubSys". It stops once the index reaches 20. The unit recipe handler works the same way but stops at 10. Both literals are a second copy of how many ids the `eSubSysId` and `eUnitId` enumerations allow. I want the loop to stop at `(int)eSubSysId.Max` and `(int)eUnitId.Max` instead. A named constant would still be a separate copy, so tying the bound to the enumeration is better.

I still need to check that each `Max` member's value matches the old literal. If it doesn't, the renumbering cap really changes, and that deserves a note. The add path has no bound check, and I'm leaving it as it is. While I'm here, I'll rename `obsevableCollection` to `subSysRecipes` and `array` to `unitRecipes`. I'll also tidy the `vu` and `arignInfo` lambda parameters and correct the comment on the subsystem info query: a null from `GetSubSysInfo` makes its `OrderBy` throw, rather than ending up in the list. A test should remove an item from a collection longer than the bound. It should check that items up to the bound get consecutive ids, later items keep their old ids, "SubSys"-style names are regenerated, and user-typed names survive.